The scene builder lets me declare extra components only per component class, but some objects it creates for fields also need components the code fetches with GetComponent. Examples are a slider's fill rect needing an Image, or a tooltip needing an Image. Without these, the built scene throws or misbehaves. Separately, when an abstract field type has several concrete matches, the choice can land on an unrelated assembly's type. I want per-field extras, and a preference for implementations from the declaring assembly.

Today the extra-components dictionary is keyed only by class name, so a prefab of "LogInPanelUi" can get a SelectableTabber. But when a field is filled through MakeValue, the object created for it only carries the field's own type. Fields like Slider.m_FillRect or MainCanvas.GraphTooltip end up on GameObjects without the Image the runtime code looks up. I'll allow "Class.field" keys. After MakeValue returns, if the value is a Component and the key exists, I add each listed type that the GameObject lacks. Checking GetComponent first avoids duplicates, for example when the field's type already is Image or the prefab path already added it. I'm keying on t.Name, the declaring type's short name, to match the existing class-name convention. The constructor doc should describe both key forms, and the callers' dictionary needs the new entries.

For abstract or interface field types, ConcreteTypes is currently ordered only by whether UI-ness matches the owner's RectTransform. Ties are broken by whatever order ConcreteTypes yields, which can pick a type from an unrelated assembly. A secondary ThenBy, preferring the assembly that declares the abstract type, keeps the UI preference dominant and makes the tie-break predictable. Tests should check that a "Class.field" entry adds the component exactly once, and that an abstract type resolves to a same-assembly implementation when the UI match ties.